The file in the 新清单指引 view namespace carries a pile of using directives for namespaces it no longer draws on. They make its real dependencies hard to read and keep the view tied to unrelated assemblies. It should import only what it actually uses, and it must still build and behave the same.

The file sits in RaldaZa.QD2013.QdViewShare.新清单指引. It imports RaldaZa.Controls, BasCode.Other, CommonProcess, ExportAndPrint, OtherSet, QDBusiness.BusinessProcess, QDReport and QDBusiness.GCCX, among others. The imports it probably still needs are BaseNavigation, DataProcess, Model, QDCommon, Util, UIControl and the DevExpress tree list namespaces. The stale ones make the file look coupled to reporting, export and business-process code, and that gets in the way of the wider cleanup going on across the QdViewShare and QDBusiness files.

I drop only the using lines that nothing in the file resolves through and leave the code itself alone. The risk is a type or extension method that only resolves via one of those namespaces, such as an extension from CommonProcess. So before I remove each one I need to confirm with the compiler or the IDE's unused-import analysis. No behaviour test applies. The check is that the project still builds cleanly and that no ambiguous-name errors show up.